Kartoteka asort.(WYDR) prints the wrong set of items. It lists every item at its first price marker, with name and unit. The run's job is to remove price-marker records whose unit differs from the unit at the item's first marker, so the printout should list exactly the records it deletes and nothing else. As it stands, an operator reading the report sees a plain catalogue and cannot tell what was removed. Items whose unit matches their first marker, and items with only one marker, should stay in the catalogue and stay off the print.

In the WYDR program, an item block is appended to the report, and Lp and the line counter advance, only when POM_JeMi.Jednostka_miary equals tableFenteren.Jemi1.Jednostka_miary. POM_JeMi holds the unit of the item's first price marker, which the symbol prefix sets. So the report gets one line for each record whose unit matches the first marker's. That is a catalogue listing, not a listing of deletions. I think the condition is simply inverted. The records of interest are those whose unit differs from the first marker's unit, and, as I read the flow, those are the ones removed. That removal still needs a check in the surrounding code.

The fix I prefer is to negate the StrEquals test. Lines are then written only for records whose unit differs from POM_JeMi, and Lp counts only those. I would rather not restructure the print or add a second pass. The comparison is already exactly where the decision is made, and negating it keeps the numbering and the two-line block layout as they are. I also need to rewrite the comment next to it so it describes the new behaviour.

Edge cases. An item with a single marker always matches its own first unit, so it never prints. A record at marker 0 is the first marker by definition, so it never prints either. If every marker of an item shares one unit, nothing of that item appears. Lp restarts from the deleted lines only, so the first deleted record gets number 1.

The existing test asserts the old catalogue output, so I will rewrite it. The new data has three records, none on a card: W-1 at marker 0 in SZT, W-1 at marker 1 in KPL named WIERTARKA AKUMULATOROWA, and K-1 at marker 0 in KPL. The test should check that line 1 is W-1 WIERTARKA AKUMULATOROWA KPL, and that neither UDAROWA nor KRZESLO appears in the print. To show the print matches what is deleted, it should also read back the table that Own returns, ordered by FenviVo and WyrCen, and expect exactly K-1,0 and W-1,0. Setting wyroznik_ceny_Z on each record needs a tuple in place of the string array. The test also needs a new name that says what it now checks.